Converting the stored JSON value back to a percent string drops the fractional part, so something like 12.5% comes back as 12. Converting a percent to a dot count also gives a result about a hundred times too large. Both conversions should give correct values for layout.

JsonValueaToPercentValue divides the int jsonValue by ScaleByPercentToJson. That is probably an integer constant, so the division truncates and the fraction that the scaling was meant to keep is lost. Casting jsonValue to decimal before dividing keeps the fraction, and decimal's ToString prints it cleanly where double could show binary rounding noise. In PercentValueToDotValue, jsonValue times totalDot divided by ScaleByPercentToJson gives percent times dots, not a fraction of dots. It is missing the division by 100, so I divide by 100 times ScaleByPercentToJson.

The multiplication still happens first in int arithmetic, so the truncation to whole dots stays the same. Overflow of jsonValue times totalDot is something I still need to check for large resolutions. Tests should cover a fractional percent round-tripping through JsonValueaToPercentValue, 100% giving the full horizontal and vertical dot counts, and 50% giving half of each. Callers that parse the percent string should be checked to confirm they accept a decimal point.